When the options file EvvedexOPCOptions.xml is missing or can't be read, the Options dialog loads but pressing OK saves nothing, so the user's choices (for example, turning on trace info) are quietly lost. OK should write the settings to a new options file instead.

Right now the catch block in the options form's load path handles a missing file, unparsable text, and out-of-range spinner values all the same way. It clears m_oShowAdvancedDataSourcesCheckBox and sets m_oOptionsXmlDoc to null. With the document null, OK has nowhere to write, so nothing gets saved. That means a user without an options file can never get one from the dialog. I'll assign a fresh empty XmlDocument in the catch instead of null. The catch comment needs updating to match. Controls set before the failure still keep their file values.

The risk is that the OK handler assumes the document already has its /EvvedexOPCOptions root and child nodes. It probably needs to create missing elements, and that code still needs a look. I'll add a test that deletes the file, opens the form, checks m_oTraceInfoCheckBox, clicks OK, then reloads the file and asserts that /EvvedexOPCOptions/Trace/TraceInfo reads "True".